The business-logic code that opens group tables and resolves path conflicts relies on unqualified names such as Helper, StringExtensions and ObjectExtensions. Several namespaces brought in by imports now offer members with the same short names, so which one the compiler binds to is ambiguous or depends on import order. That makes builds fragile and the code hard to read. Every one of these references should point unambiguously at the intended module. This must not change behaviour: message texts, generated SQL and conversion defaults stay as they are. Other files that use these names need the same treatment.

This partial class of ManagementBL handles several things. It opens tables and writes MapInfo column metadata when the table's AddColumnMetaDataMI flag converts to True. It builds SELECT statements for MSSQL, Oracle and PostgreSQL tables. It also runs the conflict dialog when a table file or database path is missing. All of this calls shared utilities by short name. ObjectExtensions.ConvertTo(Of T) handles metadata flags and MapInfo results. StringExtensions.Highlight, Quote and StartsWithIC build messages and SQL. Helper.MessageBoxOk and Helper.MessageBoxYesNo show the dialogs. These short names work only because of the Imports CynoDor.Extensions line plus the imports for the Project.Management namespaces.

The problem is that Helper is no longer a unique name. At least two modules are called Helper: one under Project.Management.Shared, which has the message-box helpers, and one under Client, which has ShowMessageDetails. Other files also import the Client namespace. The extension modules have a similar problem. StringExtensions and ObjectExtensions are visible through the CynoDor.Extensions import, and probably also through Project.Management.Shared.Extensions, which this file imports as well. When two imported namespaces expose the same type name, VB reports an ambiguity, and a build breaks as soon as someone adds an import. I don't want binding to depend on which imports happen to be present.

I could add import aliases, or reorder imports so one wins. But aliases add yet another name to learn, and import ordering does not settle ambiguity in VB anyway. Instead I will drop Imports CynoDor.Extensions from this file and qualify each call site. That means Extensions.StringExtensions and Extensions.ObjectExtensions for the extension helpers, and Project.Management.Shared.Helper for the message boxes. These partially qualified names rely on the file's code sitting under the CynoDor root namespace, which I should confirm in the project settings. Otherwise the qualifiers need the full CynoDor prefix. The qualifiers make the intended module obvious at each call site, which matters because the Client and Shared helpers have overlapping purposes.

Edge cases are mostly about things I am not touching. Extension-method syntax still appears here: col.DisplayName.IsEmpty(), externalFilepath.GetRelativPathTo and columnsStringList.Join. Once the CynoDor.Extensions import is gone, these must still resolve through another import, probably Project.Management.Shared.Extensions. I need to check that each one still compiles and binds to the same implementation as before. A few details must stay exactly as they are. The MessageBoxYesNo overload that takes showmsgonlyonce and a "Diese Meldung nicht mehr anzeigen" checkbox label must still hit the same overload. So must the ConvertTo calls with explicit defaults of False and -1, and the single-argument ConvertTo(Of Integer) used for the column count.

The same qualification is needed elsewhere. The login view model calls ObjectExtensions.ConvertToBoolean and Helper.MessageBoxOk for the licence hint. Another ManagementBL part calls Helper.MessageBoxOk when an empty group collection is deleted. WorkspaceLoader and a ViewModel call the Client helper's ShowMessageDetails, which becomes Client.Helper. At least one more file only drops the CynoDor.Extensions import. I will search the solution for remaining bare Helper, StringExtensions and ObjectExtensions references, since any I miss will become ambiguity errors.

There is nothing new to assert in a test, because behaviour should be identical. The solution must build cleanly with no ambiguity warnings. I would pin down the generated query strings for each table type: quoting with Chr(34) on both sides, upper-casing for Oracle, "*" when there are no columns, and an empty string for other types. These confirm that Quote and StartsWithIC still bind to the same implementation. I would also check that the missing-table and rights messages still highlight the display names, and that the conflict loop still stops with the information message once the counter exceeds 10.